The launcher-type names read awkwardly. `LauncherType.ShadowArenaOnline` and `LauncherType.BlackDesertOnline` should become the shorter `ShadowArena` and `BlackDesert`. The Shadow Arena user-cache copy and dump-folder handling must behave exactly as they do now, and every place that uses these names has to stay consistent so the project still builds.

Right now this file checks `LauncherType.ShadowArenaOnline == launcherType` in two places. The first is when it copies the game's UserCache into `LocalSystemInfo\documentCache`: it takes it from "Black Desert\UserCache" in one branch and "Shadow Arena\UserCache" in the other. The second is when it picks the dump folder: it starts with "Black Desert" and "Dump" and switches to "Shadow Arena" and "ShaDump". Once the enum member is renamed, both comparisons must point at `LauncherType.ShadowArena`. Otherwise the code no longer compiles. I keep the comparison order and the folder strings as they are, so nothing changes at runtime.

I'm renaming the member itself instead of adding an alias, because a second name for the same value would leave two spellings in use. Elsewhere, `BlackDesertOnline` becomes `BlackDesert`, for example in the check that shows the language combo. I still need to look at any other references, such as string conversions or persisted values that might depend on the member name. A test should confirm that the Shadow Arena type still resolves to the "ShaDump" path and the Shadow Arena UserCache.